In an online room, only the master client can fire cards. When a guest presses a card, nothing reaches the shared log and the play flag does not come on. Guests should be able to fire cards, and their commands should go to the master, which writes what guests send, the same way mix cards already behave.

Today `VibeManStates.master_is_me` returns `PhotonNetwork.isMasterClient`. The card button path probably checks this property before sending anything, so on a guest the press goes nowhere. Making guests the master, or adding a separate guest-only path, would go against the mix-card model. In that model everyone in the room sends and the master is the one that writes. So I am changing the property to return `PhotonNetwork.inRoom` and noting why in a comment. The name now reads oddly, but renaming it would touch every caller, and I still need to look at those callers to confirm none of them relies on it meaning "is master".

The test needs to cover both directions. First, an RPC `PunRPC_VibeWrite` from the guest, while we are master, must land in the log box as "8:5:100\n". Second, after `SetMasterClient(guest)` makes us a guest, clicking card "No.1" must set `GeneralButtonIS_Playing` to true. The local box must stay empty, because writing is the master's job and not the sender's.